Player progress does not save and load as the game's own PlayerPreferance class. Inside the engine's namespace the bare name can resolve to a different type, so the progress field, its XML serialization and the load fallbacks may build the wrong object or fail to compile. Progress should always be the game-level PlayerPreferance (the one with the 100-coin default), so saves round-trip and existing files still load.

The static field PlayerProgress, the save routine that calls GameEngine.Serialize with typeof(PlayerPreferance), and the load routine that deserializes into it all use the unqualified name PlayerPreferance. The load routine also builds a fresh default when the file parses to null or is not found. All of this sits inside namespace IxlaVel.Gaming.Engine. C# name lookup searches the enclosing namespace before the global one. So if the engine namespace, or something it brings in, has its own type with that name, every one of these references silently binds to it. Probably that is what happens now. GameConstant's DEF_COIN comment points to the global PlayerPreferance as the intended type. Binding to the other type would change what the XML serializer writes and reads, and old saves would stop deserializing.

I want to qualify each use as global::PlayerPreferance: the field type and initializer, both typeof arguments, the cast, the local variable, and both fallback constructions. A using alias at the top of the file would not help, because namespace members win over compilation-unit aliases. An alias placed inside the namespace block would not work either, because a type of that name in the namespace itself still wins over it. Renaming the engine-side type would reach into other files, which still need a look. A test should save and reload progress and check that the result is the global type with its values intact. It should also check that an unparsable file and a missing file both leave PlayerProgress as a new default instance.